In the main writing window, opening the File menu no longer enables or disables the "open and combine" item by whether exactly one project is selected. Holding Shift while opening the Info menu no longer reveals the debug item. Both menus should react to being opened again.

Today mmFile_DropDownOpening and mmInfo_DropDownOpening are ordinary private subs with no Handles clause. Nothing in this file ties them to the menus' DropDownOpening events, so unless the designer wires them with AddHandler, they probably never run. The result is that mmOpenCombine.Enabled never follows ListView1.SelectedIndices.Count = 1, and DbgToolStripMenuItem.Visible never follows the Shift key. Since tmp is always False, Shift is the only way to show the debug item. Other handlers across frmWrite and frmDiced have the same problem and need their Handles clauses back too. Some also cover main-menu twins, such as mmAutomation and mmDicList.

I'm adding Handles mmFile.DropDownOpening and Handles mmInfo.DropDownOpening instead of AddHandler calls in the constructor. That matches how the working handlers here are wired, and keeps each binding next to its code. I should check that mmFile and mmInfo are declared WithEvents and that the designer doesn't also attach these subs, or each handler would run twice. A test should check that the File menu enables combine only when exactly one item is selected, including zero and two. It should also check that the debug item appears only with Shift held.